Every viewmodel that fetches a localized string from a resource manager (error titles, "OK", "Yes"/"No", navigation error messages) writes an explicit (CultureInfo) cast on Config.SelectedLanguage at each call. The casts are repeated dozens of times across the viewmodels. They add noise and spread an assumption about the property's type through every error-handling block. The wanted outcome is that these lookups pass Config.SelectedLanguage directly. Alerts and logs must keep showing text in the language selected in Config.

Right now each catch block calls PageDialogService.DisplayAlertAsync, and some also call LogException, with strings from Common.ResourceManager.GetString (or translations.message.ResourceManager.GetString for "IncorrectScan"). Each call casts Config.SelectedLanguage to CultureInfo. That cast exists because ResourceManager.GetString takes a CultureInfo, and Config.SelectedLanguage is probably not declared as one, or not obviously one, at this point. The same cast appears in the navigation handlers, the generic "Error" alerts and the log-file confirm dialog.

I plan to drop the casts so the calls read GetString(key, Config.SelectedLanguage). This only compiles if Config.SelectedLanguage is itself a CultureInfo or a type that converts to it implicitly. I still need to check Config and make it expose a CultureInfo if it doesn't already; that work sits outside these viewmodels. I prefer this to a wrapper helper around GetString because it keeps the existing ResourceManager call pattern and the change stays mechanical. Every file that uses the cast has to be edited together, including the ones not listed here, or the build or style will be inconsistent. I'll search for "(CultureInfo)Config.SelectedLanguage" to catch them all.

Behaviour should not change. The same keys are looked up in the same culture, and the hard-coded French strings stay as they are. If Config.SelectedLanguage is null, GetString falls back to the current UI culture, the same as before. A test should set Config.SelectedLanguage to a specific culture, force a navigation failure, and assert that the dialog's title and button text come from that culture's resources.